The play-time statistic over-counts whenever the app goes to the background more than once in a session. Each pause adds all the seconds since launch to the saved total again, so earlier time is counted twice. The stats panel should also stop double-counting. Each second played should be counted exactly once, both in the saved value and in what the panel displays.

Right now OnApplicationPause, when pauseStatus is true, adds Time.time to the stored "Stat_Value_time". Time.time is the number of seconds since launch and is never reset. The first pause is therefore correct, but a second pause adds the whole session again, including the part already saved. StatValue has the same assumption built in: for time stats it shows the saved value plus Time.time, so once a pause has saved some of the session, those seconds appear twice on screen.

I plan to keep a public float, savedTime, on StatisticsController that holds how much of Time.time has already been written. On pause I add Time.time minus savedTime and then set savedTime to Time.time. StatValue then needs to subtract savedTime as well. I prefer this to resetting some timer, because Time.time cannot be reset. A test should pause, run longer, pause again, and check that the stored value equals Time.time and that the panel shows the floor of Time.time in seconds.